The result meshes are never drawn on the board. The check that the board supports the extended interface uses the wrong interop type, so valid boards fail it and the draw methods return early. Meshes should appear again on boards that support them.

Both the line-mesh draw and DrawInfoMesh begin with a pattern match, `board is PCB.IPCB_BoardEx boardEx`. A board that fails the match draws nothing, and that is the intended behaviour for boards without the extended interface. Elsewhere in the project, board-level interfaces and enums such as IPCB_Via, TUnit, TLayerClassID, IPCB_ElectricalLayer and the layer-stack iterator are being moved from the PCB namespace to RT_PCB. The board object that runs today probably implements RT_PCB.IPCB_BoardEx and not the PCB one, so the type test fails and no mesh is drawn.

The smallest fix is to change the namespace in both type tests to RT_PCB. The early-return semantics stay as they are. The layer parameter is still PCB.IV7_Layer, and I leave the V7 layer helpers in PCB, which is how the other files treat them too. The calls made on boardEx need a check to confirm that they exist on the RT_PCB interface. A test should show that a board implementing RT_PCB.IPCB_BoardEx gets both meshes added, and that any other board still gets nothing.